Once ReadFile(path) or WriteFile(path) is called with a custom path, the shared INI handler keeps that path. Later parameterless ReadFile() and WriteFile() calls then go to the wrong file instead of the default configuration file. The parameterless calls should always use the default path.

There is one static IniFile, inifile, shared by every read and write. The overloads that take a path change its Path. The parameterless ReadFile() and WriteFile() only build a new IniFile(Path) when inifile is null. If it already exists, they reuse it with whatever path the last call left behind. So a save to a custom location followed by a plain WriteFile() overwrites the custom file and leaves the default one untouched. The doc comment even describes this sticky behaviour as if it were intended.

The smallest fix keeps the shared instance and, in both parameterless methods, sets inifile.Path back to Path when the instance already exists. I could rebuild the IniFile on every call instead, but reassigning Path is consistent with what the path overloads already do. I'll update the comment to match. WriteFile() still calls CreatPath() first, so the default directory exists before writing. A test should call WriteFile(customPath) and then WriteFile(), and check that the second write lands in the default file. The same should be checked for ReadFile.